The engine class still keeps a single global "initialized" flag next to the per-version initialization tracking. Initialization state should be tracked only per engine version, so two parallel notions of state cannot drift apart and confuse later readers.

Right now a static bool `initialized` sits alongside the `_initializedVersions` ConcurrentDictionary. On a successful ISEInitialize (return 0 or 24) both are set: the flag goes to true and the dictionary entry for `this.EngineVersion` goes to true. On uninitialize, after ISEUninitialize, the entry is removed and the flag is recomputed as `_initializedVersions.Count > 0`. So the flag is only an aggregate of the dictionary. It is written in two places and derived in one, which means every edit to the version logic has to keep it in sync.

I plan to drop the flag and its two assignments and leave the dictionary as the one source of truth. Before that I need to search the whole project for any remaining reads of `initialized`. If some code still asks "is any version up?", it should check `_initializedVersions.Count > 0` directly, and the compiler will flag any read I miss. A test should confirm that initializing and then uninitializing one version adds and then removes only that version's entry, and that another version's entry stays in place.